Converting an Excel workbook to JSON goes wrong. The workbook and its file stream seem to close before all sheets are read. Merged-cell detection, which takes 1-based row and column numbers, also looks at the wrong cell. Every sheet should convert fully, with spans reported for the right cells.

In the method that builds `sheets` and serializes them with `JsonConvert`, the calls to `fileStream.Close()`, `book.Close()` and `fileStream.Dispose()` sit inside the block that closes just before the return. That block is probably the loop over sheets. If so, the workbook is torn down after the first pass and later sheets fail or come out empty. I'll move the three calls after that block so they run once, after all reading is done and before serializing. That is simpler than reopening the book on each pass.

The merged-cell helper takes `rowNum` and `colNum` as 1-based, as the `< 1` guard and the comment about shifting back for NPOI's 0-based merged regions show. But it passes them straight to `sheet.GetRow` and `oRow.GetCell`, which are 0-based. So it checks the cell one row down and one column right, or returns false at the sheet's last row or column. I'll subtract one in both lookups so they match the merged-region logic. A test should use a workbook with a merge starting at row 1, column 1 and confirm the right `rowSpan` and `colSpan` come back. A second test should check that a multi-sheet file yields every sheet in the JSON. I still need to check how `GetRow` behaves for a negative index when `rowNum` is 0, because the `< 1` guard only runs after the lookup.